The tee and cross fitting code in the WelviVio.Temp namespace still calls the old `Utility.IsZero` and `Utility.IsEqual` helpers. It decides whether a user-entered loss coefficient counts as set, and whether the through angle equals the side angle. The rest of the fitting hierarchy is moving onto the WelviVio.MEP model, and its math helpers live there now. These fitting classes should use the same comparison routines. Their behaviour must stay exactly as it is: the same tolerances, the same fallback to computed coefficients, and the same fixed 1.0 when the angles match.

Today this file decides everything about user overrides and the angle special case through `Utility.IsZero` and `Utility.IsEqual`. The side coefficient getter returns the computed `m_SideCoefficient` when `m_UserSideCoefficient` is within 1e-05 of zero. The second-branch getter does the same with `m_UserSide2Coefficient`. The coefficient recalculation only calls `CalDirectCoefficient` and `CalSideCoefficient` when the matching user value is effectively zero. The side-coefficient formulas return 1.0 when `Angle` equals `SideAngle`, with a tolerance of 1e-05 in one branch and 0.01 in the other.

Other files are being switched at the same time to `WelviVio.MEP.HYMathUtility`: the base fitting's coefficient getter, the flow comparison helper, the spec lookup and the diameter checks. The base class is also moving from `RALRINEXObject` to `HYMEPObject`. If this file keeps calling `Utility`, the codebase ends up with two comparison helpers for the same job. That file would also keep depending on whatever `Utility` belongs to, when everything around it is being pointed at the MEP layer.

I will call `WelviVio.MEP.HYMathUtility` fully qualified rather than add a using directive. The sibling files take the same approach, and `HYFitting` and `HYTee` now exist in both `WelviVio.Temp` and `WelviVio.MEP`, so a blanket `using WelviVio.MEP` here could make other names in this file ambiguous. Each call must keep its explicit tolerance argument: 1e-05 for the user coefficients and the first angle check, and 0.01 for the second angle check. Those values should not fall back to some default in the new helper. I am assuming `HYMathUtility.IsZero` and `IsEqual` have the same semantics as the old ones, inclusive or exclusive at the bound. That still needs a look in its source before I rely on it. The comments here also note that a user override of exactly zero cannot be entered; that remains true afterward.

A test should pin the boundaries. A user coefficient of 0 and one of 1e-06 both yield the computed value. A clearly nonzero override, such as 0.5, is returned as given, for both the first and second branch. Equal angles give 1.0 in both formula branches. An angle difference of about 0.005 gives 1.0 under the 0.01 tolerance but not under the 1e-05 one.